Choosing the Machan3 target when restoring saved settings connects on the Machan 2.0 line even though the Machan 3.0 menu item gets checked. The matching line should be selected so the menu and the connection agree. The file should also build against the current TelvaNia components and marshalling.

In the settings-restore branch for a "Machan3" target, the code checks mnu_Machan30 and then calls mnu_CommLineSelect_Click with mnu_Machan20 as the sender. The handler probably decides what to do from the sender, so the UI shows 3.0 while the 2.0 line is what gets set up. The fix is to pass mnu_Machan30, which matches the pattern the other targets follow (UDCast checks mnu_UDcast, and so on). A test should restore a Machan3 setting and check that the active line is 3.0, not 2.0.

This file also uses TelvaNia.Machan_Components as a namespace. The related files now reach the component types through a static import of TelvaNia.Minovel_Components, so I switch this file to that as well. The custom _dispatch wrapper on frm_RespeakCorrect gives way to the form's own Invoke. The IsHandleCreated guard stays in place, so that call still only runs once the window exists. The other _dispatch and _dispacher call sites have been moved to Invoke or BeginInvoke too, and whatever else still uses them needs checking.